The survey activity's request codes have meaningless names such as FourthCountCode, SecondIndexCode, DialogMode and SecondToken. This makes it hard to tell which screen a result belongs to when reading or changing the result handling. Each code should get a name that says what it is for.

In this file, the add-point menu starts TopoPointActivity with FourthCountCode when the second list is targeted, and starts SurveyCodeActivity with SecondIndexCode. The result handler matches those same fields. It adds the returned point to SecondPointsFragment for FourthCountCode, and it handles the code result for SecondIndexCode. The names say nothing about any of that, so pairing a launch with its handler means jumping between files. I'm renaming most of the meaningless short fields in one pass to purpose names: AddSecondListPointRequest, AddCodeRequest, EditPointRequest, ShiftBaseRequest, GfdImportRequest, CloudConnectRequest and the rest. Each name comes from the launch site and handler that use it.

This is a pure rename. Values, branch order and result-code checks stay as they are. Renaming only this file would not compile, because the fields are shared. I'll update the declaration, the result handler, the points fragment, the menu switch, the file-dialog caller and the cloud Connect call together. I'll also leave ThirdFlagCode and ThirdCountCode alone, since their use is still unclear. There's nothing new to test beyond making sure the build passes and that each flow still reaches its handler branch.